In the test that installs as the nobody user and then checks that unelevated copies of the setup hand off to each other, the setpriv prefix for running as nobody is spelled out twice. The polling loop and the final assertion also each repeat the same split-the-log arithmetic with a bare "3" that actually means "at least two copies started". I want this test tidied so the run-as-nobody invocation lives in one place and the copy-count check reads plainly, with exactly the same behaviour as now.

The test currently calls box.Run("setpriv", ...) twice with the literal "--reuid=65534 --regid=65534 --clear-groups mono " + setup. The first call installs with /user /silent. The second call passes /silent and a dir argument with a trailing backslash. After that call the test waits up to 100 iterations of 100 ms until splitting box.Log on the "Setup started" line yields at least 3 pieces. It then deletes the setup, waits for pgrep to stop finding it, and asserts again that the split has at least 3 pieces. A split into 3 pieces means the marker appears twice, but the reader has to work that out.

I'll pull the setpriv prefix into a local string built once, right after the chmod. Both calls then only append their own arguments, and the intermediate handOff variable is no longer needed. For the count I'll use a local Func<int> that returns the split length minus one, so it gives the number of copies that started. The loop then runs while that count is below 2, and the assertion checks that it is at least 2. It has to be a lambda and not a value, because box.Log is read fresh on each poll while the handed-off copies keep writing to it.

The arguments must stay character-for-character the same, including the single quotes around the dir argument and the escaped trailing backslash. The wait bounds and the assertion message (box.Log) also stay as they are. Nothing outside this test needs to change. What the test pins down stays the same: the install lands in box.App without elevation, and at least two copies log the identical start command.